When a player signs in through Facebook, the menu doesn't show their Facebook name. The login switches to the Facebook account but never records the name, so the top bar shows something else. After a Facebook login, the menu should show the player's Facebook name, cleaned of profanity.

In AfterLogin, when loadingPanelCtr.FacebookId is non-empty, the code switches GameData to the Facebook player, sets its token, and fires onFacebookConnected. It never fills in FacebookPlayer.FacebookName. Anything that later reads that name, such as the menu's name label, gets nothing. The existing test hid this by setting FacebookName by hand and raising the event itself. I'll read the name from Platform.GetFacebookName() right after setting the token and before the event fires, so listeners already see it. The name belongs to the platform sign-in, so asking Platform is better than threading it through the loading panel. I still need to check what Platform returns when no account is signed in.

The test should configure a platform Facebook account and click the real Facebook login button instead of faking the name. It should then reach the menu and assert that the cleaned name ("Pool ****") appears in the label. Dispose has to reset Platform.facebookAccount so other tests don't inherit it.